The Direct2D-in-WPF host control has several reliability problems. A frame whose image update fails, for example because the bitmap lock times out, is dropped for good, because the "needs update" state is cleared before the update succeeds. Repeated lock failures on the software path reset the wrong image. Disposing the control, including from the finalizer or after a partial construction, can throw. It also leaves static display-settings and per-frame rendering handlers attached, so the instance leaks. Finally, assigning the Layers property has no effect. All of these should behave correctly.

Today the CompositionTarget rendering handler clears `_wpfUpdateRequired` every time it wakes the render thread. So the flag is false before anyone has put pixels into the D3DImage or the software WriteableBitmap. If the software path fails to lock the bitmap, or the update is skipped for any other reason, nothing remembers that the frame still has to be presented, and the screen stays stale until something else marks it dirty. The fix is to clear the flag only after a successful update: right after `img.Unlock()` in the D3D path and after `bmp.Unlock()` in the software path. A failed attempt then leaves it set and the next pass retries.

In the software path's lock-failure branch, after more than five failures the code nulls `_wpfD3DImage`. That is the other rendering path's field. The branch then clears `D3DOutputImage` on the view model and resets the counter, but `_wpfSoftImage` survives, so the stale bitmap is probably reused instead of rebuilt. It should null `_wpfSoftImage`.

Dispose assumes everything was set up. `_settingsBase` and `_renderThreadCancellationTokenSource` can be null if construction did not finish, so I guard the unsubscribe with a null check and use null-conditional calls for Cancel and Dispose. Dispose also never detaches from `CompositionTarget.Rendering` or from `SystemEvents.DisplaySettingsChanging`/`DisplaySettingsChanged`. These are static events, so they keep the control alive and keep firing into a disposed object. Unhooking the SystemEvents handlers is harmless from any thread. Rendering is dispatcher-bound, and the finalizer thread has no dispatcher, so I detach it only when `_renderEventHooked` says it was attached and then clear that flag. The existing hook/unhook sites need a check that they keep `_renderEventHooked` accurate.

The Layers coerce callback returns `control.Layers`, the current value, so every new assignment is coerced back to the old one. Returning `baseValue` fixes that. The null-control branch then returns the same thing, which is fine for now.

Tests should cover these cases. A forced lock failure leaves the frame pending and it is presented on a later pass. More than five failures discard the software image and not the D3D one. Dispose works on a partly built instance and from the finalizer path. After Dispose, display-settings changes no longer reach the control. Setting Layers takes effect.